EditorTests carries its own private helper for starting a command-line program and reading its output, which it uses for pdftotext and pdftoppm. StartedProgram already has nearly the same code for running xdotool. The two copies can drift apart. The tests should use a single shared way to run an external program and capture what it prints.

Today EditorTests has a private Run(program, arguments). It builds a ProcessStartInfo with UseShellExecute false and standard output redirected, reads the whole output, waits for exit and returns the text. PdfText calls it for pdftotext, and FirstLongLine calls it for pdftoppm, discarding the result there. StartedProgram.Run does the same thing, except the program is fixed to xdotool and each argument is wrapped in quotes. I could keep both copies. I could also make StartedProgram reuse the EditorTests helper, but that points the dependency the wrong way.

My plan is to pull the general body out into an internal StartedProgram.Output(program, arguments). StartedProgram.Run then becomes a one-line call to Output("xdotool", ...) with the same quoting it does now. EditorTests drops its private Run and calls StartedProgram.Output for both pdftotext and pdftoppm with unchanged argument strings, so behaviour should stay the same. I should check that nothing else in EditorTests calls the removed Run. No new test is needed: PdfText and FirstLongLine already exercise the shared path.